This help desk model file carries a leftover namespace alias for the HelpDesk BOM, used in just one place: the email-note check in UpdateWorkOrderNote. The local flag in TryTruncateWorkOrderNoteText also has a name that reads like a string instead of a yes/no result. Please tidy both so the file reads consistently and is easier to maintain. Behaviour must not change, including the email-note assertion and the truncation result.

UpdateWorkOrderNote compares note.WorkOrderNoteType against trackit_messages.WorkOrderNoteType.EmailMessageNote. That alias points at TrackIt.Core.BOM.HelpDesk and serves no other purpose. The enum is probably already reachable without it. The file's namespace, TrackIt.Application.Web.TrackItWeb.Models.HelpDesk, does not resolve to the BOM namespace on its own, so I still need to confirm that WorkOrderNoteType resolves through an existing using directive. WorkOrderNote appears unqualified in the same file, which suggests it does. I also need to check that no second WorkOrderNoteType is in scope, since that would make the reference ambiguous. If both checks hold, I drop the alias and use the plain type name. The assertion that workOrder is non-null for email notes stays as it is. I am not adding a new using directive, because the existing unqualified references to help desk types show that one isn't needed.

In TryTruncateWorkOrderNoteText, the bool shortenedText sits next to a string out parameter, noteText, so it reads like text. I rename it to wasShortened. The logic stays the same: the flag is true only when the truncated text is shorter than the original with trailing whitespace trimmed, and otherwise noteText falls back to the full text. Since both edits are pure refactors, a successful build plus the existing tests should be enough. If any test exists, it should cover text that loses only trailing whitespace, which must still count as not shortened.